Two market-data bugs need fixing. First, a cost or invest change set off by the landscape never ends once its condition is false if that condition also allows random starts. It should last only while the condition holds, and a randomly started change should still run on its timer. Second, a landscape condition in delta mode loses its stored percentage each time it is checked, so repeated checks compound. The stored percentage must stay as configured.

In the status update, once costStatus or investStatus is 1 (or the decrease branch is active), the code ends the effect only when the condition is not random and IsTriggered() is false. That ties the ending rule to the condition's configuration, not to how this run actually began. A condition with isRandom set can still be started by the landscape trigger, and then nothing ends it early. It stays on until its timer runs out. A triggered start sets the timer to int.MaxValue, so I can tell how the effect began from costTurn or investTurn alone. Testing turn > int.MaxValue / 2 leaves plenty of room for the counter to count down and still sits far above any real random duration. That is simpler than adding a separate "started by trigger" flag and keeping it in sync. I apply the same rule to both the increase and decrease branches, for both cost and invest.

The delta-mode bug is aliasing. condition is set to landscapeCondition itself, and the computed thresholds are then written into it, replacing the percentages. The next check scales the threshold again. Building a fresh Landscape.LandscapeData for the thresholds keeps the stored percentages intact. The non-delta path probably still needs a look to confirm it never writes into the condition.

A test should build a MarketData whose costInc reacts to the landscape's carbon stock. It should check that costStatus is 1 when the threshold sits just below the current value and drops to 0 when the threshold moves just above it. In delta mode, calling Calculate twice must leave carbonStock at 5.